Several tests for the home screen's chest and gold features call the request handler directly. They cover opening a chest now for gems, starting a chest and finding it still locked, advancing a chest with a skip, free gold every twelve hours, and opening a full session chest. So they prove only that the server round trip works. A broken button, popup or cost label on the home screen would still pass. These cases should be tested the way a user runs them, by tapping through the home screen, with the same server-side and client-side results checked.

Today this test class sends handler calls straight through `Send` and `Refused`: `PellanoRequestHandler.OpenNow(0, done)`, `ActivateBoxRequest`, `AdvanceChest`, `RedeemFreeGold` and `OpenSessionBox`. It then compares `ServerChar` and `Details` against `Self`. That pins down the server logic and the client's copy of the data. Nothing in between is exercised: the chest slot's click, the unlock popup's buttons, the gem cost it shows, or the reward popup that follows. Those are the parts a user actually touches, and they are where a wiring mistake would go unnoticed.

I want these five cases to start from a real home screen reached through scene 0 and to be driven by taps. For the open-now case, that means tapping the first chest, tapping the activate option in `PopupUnlockBox`, and tapping the chest again. The popup should now offer the open-now/advance container, and its cost label should read "2", because 900 s are left at 2 × CreditRate. Tapping skip should then lead through the reward popup. Afterwards I check what the old test checked, plus Gems on the client: Gems at 98 on both client and server, BCoins risen and equal to the server, the first slot empty, and BoxCount 0. The other cases should move over the same way. Advancing should still bring `OpenTimestamp` 1800 earlier and leave the skip amount at 2. Free gold should be granted once after `Created` is pushed back twelve hours and refused on a second try. A session chest with `BarCount` 10 should open and queue another. I still need to confirm the exact home-screen entry point for each of these.

I could keep the handler-level versions alongside the UI ones. But they would assert the same server state twice, and the UI path already goes through the same handler calls. So I'll drop them from this class. I'll keep the cases that have no home-screen button of their own here: pending experience, the season reward and the ranked chest.

The awkward part is getting to a quiet home screen. A new user gets news and daily-login popups, so the UI fixture should give the user an empty news list and mark both daily logins as claimed today. Then the chain should stop at the cups-of-the-day popup, which the fixture closes before waiting for the blocking manager to clear. Every step also has to wait until no popup is shown, or taps land on the wrong thing. "Started but not yet open" is no longer a refused request. It becomes the second tap showing the open-now option instead of opening the chest.

Waiting for a popup, tapping a button, stepping through the reward popup and reading a private serialized field are needed here and also by the start test. So they belong in the shared `ServerSession` base, and the start test should use them too.